The locked-weapon tip code in the settings panel carries some clutter: a redundant cast when the warning text is looked up by the current weapon index, and needless parentheses in the fade's alpha expression. It should read cleaner while the tip and its fade behave exactly as before.

When a locked weapon is clicked, the tip text comes from warringDic through an explicit (int) cast of curWeaponIndex. Probably curWeaponIndex is already an int, or converts implicitly to the dictionary's key type, so the cast only adds noise. I still need to confirm its declared type and warringDic's key type before dropping the cast; if it is an enum or a float, the lookup would fail to compile without it. The fade coroutine sets lockWeaponTip.alpha to 2 minus (timer). The parentheses around a single variable do nothing, so I remove them.

Neither edit should change behaviour. The same key is looked up and the alpha follows the same curve, so the tip reads 0.5 at timer 1.5 and the loop still breaks once more than 2 seconds have passed. A quick check should show the same text per index and the same fade timing after the cleanup.